Our data managers log with inconsistent severity names. One uses DEM, others use DEBUG_DETAIL, LOG_EXTENDED_INFO, LOG_DEBUG_3, ERRORS or INTEGRATED_CHANGES. That makes it hard to filter logs the same way across integrations. The Velocity manager's routine tracing should sit at the same verbose level that the other integrations now use for that kind of chatter, so one log-level setting behaves predictably everywhere.

In VelocityDataManager, three routine trace messages are tagged LOG_TYPE.DEM. These are the SoftwareEventHandler line when MSMQ is enabled, the "Pulling UDFS for External User-" line, and the early return "No users to pull credentials from". None of them is an error or an action taken on data. They are progress notes. The logging categories are being brought down to a smaller common set, ERROR, DEBUG, VERBOSE and ACTIONS. The Galaxy and Prowatch managers map their detail and extended-info messages to VERBOSE. So these Velocity calls belong at VERBOSE too.

I could have mapped DEM to DEBUG, as the Prowatch DTU manager does with its LOG_DEBUG_3 calls. But the first two of these messages fire per event and per user, like the Galaxy "Sending Activity" line, which goes to VERBOSE. Only the enum member changes. The message text, the m_bEnableMSMQ guard and the early Return True stay as they are, so behavior is the same apart from which level shows the lines. I still need to search this file and the rest of the project for any remaining DEM or other old names. If the old members are being dropped from the enum, any leftover use breaks the build. A test should check that these messages are logged at VERBOSE and are hidden when the configured level is above it.